The upgrade orbs in the home area are placeholders. There are always two of them, titled "Orb 1" and "Orb 2", with made-up prices, and buying one changes nothing in the game. They should instead sell the real progress items. There should be one orb per item, showing that item's name, description, icon and price, and each orb should still unlock the next. Buying an orb should mark its progress item as bought, so the upgrade actually applies on the next dungeon run. Without that, ancient coins have no purpose.

Right now the scene builds a fixed two-element upgradeOrbs array. The price is computed as 2 + 2 * i and the text is generic. BuyUpgrade only sets the orb's own bought flag and refreshes lock state. Nothing links an orb to the progressHandler, so a purchase never reaches the player. The fix is to drive the orbs from gh.progressHandler.progressItems. Each orb takes its price, name, description and icon from its item and keeps the item's identifier. BuyUpgrade then looks up that item through GetProgressItem and sets it bought.

I store the identifier on the orb instead of a direct reference because GetProgressItem already exists as the lookup path. The identifier is also simple to assign while the scene is built. The predecessor chain stays as it is, so ordering still follows the progressItems array. One edge case is an identifier with no matching item. GetProgressItem would probably return null there and BuyUpgrade would throw, so every orb must be built from an existing item. Another is that the number of orbs now depends on how many items there are, so the row extends further along x with that count.

The existing test has to be rewritten against real item data. It should check several things. With too few coins nothing is bought. A locked second orb cannot be bought. After the first orb is bought with 14 coins, 4 remain, both the orb and EXPLORERHEART are marked bought, and the second orb now shows "Explorer's Wrath" as unlocked. The second orb stays unbought with 4 coins. Finally, walking into the dungeon generator should start a run where the player's maxHealth, health and meeleDamage come out as 8, 8 and 0, which shows the heart took effect. The test should also confirm that no errors were logged.